Several screens ask the plug-in registry for a plug-in under a key it does not recognise, so nothing opens. This affects the security selector when asked for by its name constant, the address book when asked for by its form names, the account selector from a few callers, and the security selector from stock and categorisation screens. Each of these keys should resolve to the right plug-in so that those screens work.

The module keeps a dictionary that maps each key a caller passes to the name of the plug-in that serves it. Only the keys listed there resolve. For example, "316" resolves to MainAddressBook and "PluginSecurity" to SelectSecurity. Other screens pass different strings for the same plug-ins: "PlugIn_SecuritySelect_Name", "NM_FORM_ADDRESS", "c_ModName_PluginIdentity", "BR_1", "AddSecurityStock", "categorization", "AddAccountHolderMainAccount" and "portfolio". Those lookups probably find nothing, so the requested panel never appears.

I could change every caller to use a key that is already listed, but there are many callers spread across forms. It is simpler to add these keys as aliases in the one table, next to the existing ones. Because the aliases point to the same plug-in name, Get_Plugin should return the same instance for every alias. A test should check this: Get_Plugin("316"), Get_Plugin("NM_FORM_ADDRESS") and Get_Plugin("c_ModName_PluginIdentity") should all return the same MainAddressBook object, and "PluginSecurity" should still give a SelectSecurity.PluginClass. I still need to check how the lookup treats letter case, since "portfolio" and "categorization" are lowercase.